The weather printout method uses unclear local names, obig_ct_1 for the city control and obigwd_1 for each forecast display control. Readers can't tell what these hold without tracing the helper calls. Give them names that say what they are so the print routine is easier to follow, and leave the printed output exactly as it is today.

In the print routine, GetWeatherControlByIndex(0) fills a variable called obig_ct_1, and its SetCity value goes into gcityName. Inside the loop that starts at intWeatherCorrectStartIndex and runs up to objWeather.Pr3charsDay.Count, GetWeatherDisplayControl(intDisplayControlIndex) fills obigwd_1. Neither name tells the reader anything. I'll rename them to firstCityControl, since index 0 is always the first city, and forecastControl, since it is the display control for the current forecast row. Both are locals, so the rename only touches their declaration and every use inside this method. The loop body may use obigwd_1 further down than the lines I'm changing, so I still need to check for other references and rename those too.

This is only a rename. The existing comment already notes that only Weathers[0] is used, so the printout always covers the first city, and that an empty list makes the method return false. That behaviour stays as it is. The name firstCityControl actually makes the limitation easier to see. A test, if any, would only confirm that the printed text for a given Weathers list is the same before and after.